Copying a directory goes wrong when the source path text shows up again inside the tree being copied. A relative source called "x" that holds a subfolder also called "x" loses that inner name, so files end up in the wrong place under the target. Entries should always keep their path relative to the source root.

Right now the copy routine walks every subdirectory and file under _sourceDirectoryPath and builds each target path with dirPath.Replace(_sourceDirectoryPath, _targetDirectoryPath). Replace swaps every occurrence of the source text, not only the leading prefix. With an absolute temp path that almost never matters. A short relative source name does recur, though: "copy-abc/copy-abc/b.txt" gets its inner segment rewritten as well, so the file lands at the wrong depth. The fix is to take the part of each path after the source prefix and append it to the target. The enumerated paths start with the source string as it was given, so I use Substring(_sourceDirectoryPath.Length). I prefer that to a smarter Replace or a Path.GetRelativePath call because it is exact and needs no normalisation. A trailing separator on the source will probably be worth a look later.

The test should make a relative directory whose name repeats inside it, put b.txt in the inner one, and copy it into a fresh target with overwrite off. It should then check that copy/<name>/b.txt exists. The relative directory sits in the working directory, so the finally block has to delete it as well as the temp root.